The Excel import only lets users pick .xls files, even though the reader can handle .xlsx workbooks. Files whose extension is in upper case, such as REPORT.XLSX, are also not recognised, so no workbook gets loaded for them. Users should be able to open both .xls and .xlsx files from the dialog, in any letter case.

Today ExcelToDataTable picks the workbook type by calling fileName.IndexOf(".xlsx") and then fileName.IndexOf(".xls"), and the search is case-sensitive. A name like DATA.XLS matches neither, so workbook stays unchanged: it could be the previous file's workbook, or null. The open dialog's Filter offers only *.xls, so the .xlsx branch runs only when ExcelToDataTable is called directly. The fix is to lowercase the name before each IndexOf check and to widen the filter to *.xls;*.xlsx. I keep ".xlsx" checked first, because ".xls" is also a prefix of it. The comment above the filter needs updating so it no longer says only .xls is offered.

Another copy of this import code has the same checks and the same filter, so it needs the same two edits. Names with neither extension still leave workbook unchanged. A test should confirm that an upper-case .XLSX name loads through XSSFWorkbook, that .Xls loads through HSSFWorkbook, and that the dialog lists both kinds of file.